The EOS keyword definition in LSDynaSolverExtension.KeyWords.Eos treats its coefficients (A, B, R1, R2, omeg, Eo, Vo) as integers. These are physical parameters that are normally fractional or written in exponent form. They need to be read and written as real numbers so that material data keeps its values.

The field table Mydef lists each field of the card with a type, a name and a width of 10. Every entry is typed long: ID, and also A, B, R1, R2, omeg, Eo and Vo. That is right for ID, which is an identifier. The others are equation-of-state coefficients, such as a relative volume or an energy, and values like 0.35 or 3.7e11 probably fail to parse as long or get truncated. The cause is simply the wrong declared type, so I change the coefficient entries to double and leave ID as long. The width of 10 stays the same.

I still need to check the backing properties for these names. If they are declared long, they must become double too, or the parser may try to assign a double into a long member. I also want to confirm how the formatter writes doubles into a 10-character field, so that exponent values fit. A test should parse a card with fractional and exponent coefficients, check the values, and round-trip the card.